In LadderSnapper, the field that stores the ladder's starting local position is named as if it held a Transform, which misleads readers about what it contains. It should be renamed so its name matches what it actually stores. Behaviour should not change.

LadderSnapper caches transform.localPosition in Start into a private Vector3 called initTrs. Later, in the callback that restores gravity on curJuingong, it writes that value back to transform.localPosition so the ladder returns to where it started. The "Trs" suffix suggests a Transform reference, which is misleading. A Transform would track the object as it moves, but a Vector3 is a snapshot. Someone reading the reset line could wrongly think it copies from another object. Renaming the field to initPos states plainly that it holds a starting position.

The field is private, so the rename only reaches its assignment in Start and its read in the reset callback. Nothing else in the project should need to change. Unity does not serialize a private field that lacks SerializeField, so no saved scene or prefab data depends on the old name. The stored value and the reset timing stay the same. There is no new behaviour to test, so a quick check that the ladder still snaps back to its start position after the climber leaves is enough.